The virtual device path now runs real backups, but nothing handles a request to map a device transfer onto the virtual database content map. Such a call should fail clearly with a stated reason, since this stream lacks SQL Server's tape format that such a map needs.

This class in Melretro.SQLsafe.IO currently holds small stream helpers like Write(Stream, byte) and the gotMstl getter. It has nothing for virtual database mapping. The device loop is becoming real: VirtualDevice.Run takes commands and pushes writes into the compression filter. So something has to decide what happens to a transfer a mapper would see. The map is built from SQL Server's tape-format stream, using its descriptor blocks and page headers, and this data path does not have that format. So a map cannot be built from it.

I'm adding MapVdiTransfer with the signature callers expect: device, buffer, offset, count, flags, ref VrContentFixups. It throws NotSupportedException with a message that gives the reason, rather than silently skipping the data and producing a wrong map. The intent is that BackupOperation.GetVrMapper returns null for such streams so this method is never reached. That still needs checking against GetVrMapper and its callers. A test should pin down that a call throws NotSupportedException and that the backup path makes no mapper.